The hint test loops over several stages and, after tearing down the engine, waits a long fixed span of frames before checking that the hint is gone. That makes the test slow. Waiting fewer frames should still prove the hint disappears, so the suite runs faster.

For each stage in the list, the test starts a board with Board.Start(stage, 1), checks that the GameHint sprite is on screen and that the trained record is set, then calls GameDestroy, shows view 2, and runs "frames 300" before asserting that GameHint is absent and that there are no loop exceptions. Because it does this for eight stages, the 300-frame wait dominates the run time. The hint probably disappears well before then. Board.Start seems to accept a further argument, maybe a frame budget or a delay, and I want the start and the wait to agree.

I plan to pass 80 as a third argument to Board.Start and to cut the wait to "frames 80". First I need to check that Board.Start accepts that parameter and what it means. The test should still pin down two things: the hint is present right after start, and it is gone after only 80 frames, with ExceptionCount staying at 0. If 80 turns out to be too short for some stage, the DoesNotContain check will fail there and show it.